When a VAT rate in an incoming invoice uses the margin scheme indicator, the Tax lookup ignores which margin scheme kind is given. It returns whichever margin-scheme tax row comes first. Each margin scheme case should resolve to its own matching Tax entry.

Today, in the marginSchemeIndicator branch, the query filters dbo.Tax on IsBAFRate = 0, IsExtraChargeRate = 0, GALREFENType = 4 and the validity window, then takes TOP(1). The code already adds a @GALREFENTypeCase parameter holding the MarginSchemeType value as a string, but the SQL never references it. So when several margin-scheme rows are valid at the reference date, the one returned is arbitrary. The fix is to add a condition on GALREFENTypeCase that compares against that parameter.

I compare with ISNULL on both sides, using an empty string as the fallback, instead of plain equality. That way rows with a NULL GALREFENTypeCase still match a NULL parameter, and rows that are populated must match exactly. No other code needs to change, because the parameter is already bound. A test should seed two valid type-4 rows with different cases and check that each MarginSchemeType picks its own row. It should also cover the case where no row has a matching case, which should return nothing.